The claim button on the prize page is routed through PrizeState, which only forwards the click to PopupState.OnClaimPrize. The prize panel should just show the prize and its code usage, and the button should reach the pop-ups' claim directly, so that the claim flow has one owner.

Today PrizeState has a private ClaimPrize method whose only job is to call PopupState.Instance.OnClaimPrize(). The builder wires the ClaimButton to the prize component by the method name "ClaimPrize". So the panel carries claim logic that actually belongs to the pop-ups, and it reaches them through the static Instance. I'd rather point the button straight at the PopupState the builder already creates. The builder has that popup in hand before it builds the prize page, so I pass it into Prize(page, popup) and bind the button to popup with "OnClaimPrize". Then I delete ClaimPrize and reword the class summary so it no longer says the panel runs the claim.

Because the button is bound by a string name, I still need to check that OnClaimPrize is reachable by that lookup on PopupState. Claiming should behave as before, including registration first when the user is not logged in. A test should press ClaimButton and check that PopupState.OnClaimPrize runs once.